On Linux under Mono, the static helpers that read install and configuration values from HKLM (IPC name, exe name, install paths, system mode, system check, scanner settings, eNET and PrintInfoGenerator info, and so on) sometimes return empty or default values when called from several threads at once. Under Mono, closing a registry key also drops every other open handle for the same path. So a read that happens while another thread is closing the same key comes back empty. These reads need to be reliable when called concurrently, because callers treat an empty result as "not installed" or "no path".

Each of these helpers follows the same pattern. It builds a subkey path such as SOFTWARE\Talnovex\EZ Controller\InstallInfo, opens it with Registry.LocalMachine.OpenSubKey, reads one or more values, and closes the key. Any exception is caught and logged through CCommonLog, and the method falls back to String.Empty, false or a default mode. On Windows, each OpenSubKey yields an independent handle, so concurrent callers do not interfere. Under Mono, closing a key drops every open key with the same path. If thread A has just opened InstallInfo and thread B closes its own InstallInfo key, A's next GetValue sees nothing. A then returns empty or default with no exception, so nothing is even logged.

The fix is to make the window from open to close exclusive across every reader in this class that touches these paths. I'll add a single private static readonly object and wrap each method's whole try/catch in a lock on it. One lock is enough. Several methods share the same paths: InstallInfo under EZ Controller, the EZ Controller root, and Zenrotix-eNET. Per-path locks would only matter if contention were real, and these are short, infrequent reads. A single lock also avoids any question of which paths alias which under Mono's key cache.

I considered caching the values once at startup instead of reading each time. That would change semantics for callers that expect a live read; GetSystemCheck, for example, updates m_SystemCheck on every call. Another option is to stop closing keys explicitly. That leaks handles on Windows and still depends on Mono internals. Locking keeps behaviour identical on Windows and only serialises the reads.

Placing the lock outside the try means the catch blocks and their fallback assignments run while the lock is still held. That is harmless, and it keeps the structure uniform. Any early return inside the try still releases the lock through the lock statement's finally. In the method that checks DisplaySoft.GetBootMode, only the registry branch takes the lock; the other branch does no registry read. The scanner reader closes rKey in a finally block, and that finally sits inside the lock, so the close also happens under the lock, which is what matters. Nested calls are the one risk. If any wrapped method calls another wrapped method while inside its lock, that is fine, because Monitor is reentrant. If it calls something that waits on another thread which also reads the registry, it could deadlock. I need to check that none of these bodies call out to code that blocks on other threads. CCommonLog logging is the only call from inside the catch blocks; I'll check it doesn't read the registry through this class from a different thread.

Other files probably contain their own OpenSubKey/Close pairs on the same Talnovex paths. Those will not take this lock and can still race with these readers. I should search the project for other registry reads of these paths and either route them through these helpers or expose the same lock to them.

A test should start many threads that repeatedly call two or more of these helpers on the same subkey, for example the InstallInfo readers, against a populated registry under Mono. It should assert that every call returns the expected non-empty value. Without the lock, some calls would come back empty. A single-threaded run should return exactly what it returned before, including empty strings for missing keys.